Two faults in the object menu and info window need fixing. First, if a user closes a column and then reopens one of its submenus while the column is still shrinking, the submenu stays open. Switching the object off and on and reopening its column then shows that submenu's buttons already out, when they should start closed. Second, on a device with a decimal-comma locale, such as pt-BR for our Brazilian users, an info-window slider given a start value of 0.5 in the lesson markup does not start at 0.5. Both should behave the same as they do elsewhere.

The menu code is probably built around a column that animates shut over some frames while its submenus can still take clicks. A click on a submenu during that shrink probably reopens it after the column has already told its submenus to close. Switching the object off closes the column at once and sets its CanvasGroup alpha to 0, but that state is probably not cleared for the submenu. When the object is reselected and the column clicked, the buttons come back active. The fix belongs where the column closes or the object is disabled, so that every submenu is forced shut, including one reopened mid-animation. Guarding the click alone would not be enough, because the animation could still leave the flag set.

The slider start value is probably read with a plain float parse, which follows the current culture. Under pt-BR the text "0.5" is not read as one half. Parsing with the invariant culture is the right fix, since the markup format does not change with the user's locale. It is better than changing the thread culture at startup, which would affect any real localized output.

The tests pin both down. The existing menu test grows a sequence: open the column, open submenu 0, close the column, and after 2 frames reopen submenu 0, then wait 40 frames and switch the pyramid off. It then switches the pyramid back on, calls Selected on its MOMenuManager, opens the column, and asserts that Buttons(pyramid, 0) is inactive. The info-window test sets CultureInfo.CurrentCulture to pt-BR before the lesson is built, which needs System.Globalization. It asserts the slider reads 0.5 and then restores the invariant culture before the other assertions. If the slider assertion fails, the culture is left at pt-BR, which could disturb later tests. That is worth keeping in mind.